Device setup calls across the setup business code each hard-code a 15000 ms timeout when they send commands or CGI requests to a device. The timeout is meant to be the same everywhere and should be defined once, so it can be tuned in one place without hunting down scattered literals.

Right now the paged read here builds a start/count JSON query and calls DeviceCmdManager.SetDevCommand with a literal 15000, then parses the reply with ParseCmdRespToResult. The other setup helpers do the same thing with their own copies of 15000, in both SetDevCommand and DoCGI calls. Nothing ties those copies together, so a later tuning change could easily miss one. I want a single named millisecond value in the shared definitions, cast to int at each call site. The value stays 15000, so behaviour does not change.

I am choosing a named enum member in Defines over a local const in each class, because the sibling classes need to share it. This file qualifies it as Defines.SetDevCommandTimeOut, while the others probably reach it through a using directive. While I am in these files I am also swapping a few magic command IDs for their ALVOVIA_COMMAND_ID names, and I need to confirm that each number matches its name. A test should check that the constant equals 15000 and that calls still pass it through.